When parser objects are added or replaced, anything that is not a measure is silently discarded, so hierarchies, calculated members and sets never reach the parser. Every valid object should be accepted, and the optional extraction afterwards should rebuild the parser's objects.

Both add paths return early when the object is Nothing or when `Not MyObject.IsMeasure` is true. Only measures survive into `ParserObjects`. That contradicts the member-building code elsewhere, which switches on Hierarchy, MeasureGroup, CalculatedSet, CVRangeMember and more. The right gate is the object's own validity, so I test `IsValidObject` in both places. Another file now uses it to set `ParserMember.Include`, so the same rule applies throughout. I keep the Nothing check first, because `IsValidObject` is read on the object itself. The comment that says non-measures are dropped no longer describes the rule and needs rewording.

The tail call on `MyExtract` changes from `RefreshParserObjects` to `ExtractParserObjects`. Another file also calls that name where it used to call `ExtractHierarchies`. I still need to confirm it exists with no arguments. A test should add a valid non-measure object and check that it appears in `ParserObjects`. It should also check that an invalid object is still skipped.